The daily challenge calendar can report today as completed when it isn't. Once any fill marks it done, the flag stays set for the rest of the object's life, even after refills or month changes. Today's status should reflect only the current fill, so the daily challenge stays playable.

The fill routine marks previous-month cells, reads AppMain.Instance.UserData.DailyDate, and calls DayItem.SetLevel for each recorded day. While IsTodayDone is false it stores SetLevel's return value there. Nothing ever sets the flag back to false. So once one fill sets it, every later fill keeps it, including one for a month where today has no completed entry. The second call, inside the check, is also skipped once the flag is true, so it can never be corrected.

I'll clear IsTodayDone at the start of each fill, just before reading DailyDate. Placing it before the null check matters: an empty history then also leaves the flag false, instead of keeping whatever the last fill left behind. I'm resetting it here rather than at each call site, so every path into the fill starts clean.

The flag is only accurate if SetLevel returns true for today alone and not for any completed day. I need to check DayItem and make it behave that way, then update the inline comment to match.

Tests should cover three cases. A month with completed past days but not today must leave the flag false. Filling once with today done, then refilling after today's entry is gone, must clear the flag. A null DailyDate must leave it false.